The view definitions build their field collections in inconsistent ways. Two of them fetch schema columns through `Fld`, others use `Item`, and some already use `DBFieldItem`. In one place `DBFieldItem` and `Item` sit side by side in the same method. A reader cannot tell whether these accessors return the same thing, and any change to how schema columns are handed to a view has to be made along several paths. I want every view that maps a schema column into its field collection to use the same accessor, and every view to keep exposing the same columns under the same names.

In this file there are two places that fill a `Utilities.DBFieldCollection`. The first is the field builder that joins `Site`, `OrgData` and `BilledAssignmentCallsBySiteOrganizationAndExtension`. It creates `newFields` and adds thirteen columns, each taken through `Fld` on `siteSchema`, `orgSchema` or `billSchema` and renamed to one of the view's `Fields` enum names. The second is the user lookup builder. It assigns a fresh collection to `m_DbFields`, adds `GUID`, `Email_Address` and `User_Name` from `schema.UserLookup.Fld(...)`, and returns that same instance. The comment above it says callers storing the result get the same instance.

The problem is not wrong output. Across the project, the same job of getting a schema column as a DB field is done through at least three accessor names. Elsewhere, `Item` appears on `WorkOrderMain`, `OrgData`, `Site`, `BillingPeriodImportedCharges` and `BillingAccountSiteAssoc`. `DBFieldItem` is already used on `accObj`, and in that same method it sits next to `billSiteObj.Item` and `orgObj.Item`, with `ViewFieldItem` on `fullObj`. Because the call sites disagree, a reader cannot tell whether `Fld` and `Item` just forward to `DBFieldItem` or return something subtly different, such as a field with no table qualifier. My plan is to settle on `DBFieldItem` everywhere a base-schema column goes into a view's collection. It is the most explicit name, and it already sits beside `ViewFieldItem`, which is kept for columns that come from another view. I still need to check in the schema base class that `Fld` and `Item` return the same kind of `DBField` as `DBFieldItem`, with the same table and column. If one of them behaves differently, for example by returning a shared instance that later gets renamed through the alias argument, the switch could change the generated SQL.

I considered two alternatives. One was to go the other way and standardise on `Item`, since it is the most common call today. The other was to leave the accessors alone and only add comments. I reject `Item` because on a collection-like schema object it reads like an indexer and says nothing about what comes back. Comments alone would leave the ambiguity in place. I also want to avoid deleting `Fld` or `Item` in this same step. Other callers may still use them, so whether they can be removed needs its own search of the project.

The edge cases are about arguments and surroundings. Each call keeps its current enum argument and its current alias string, so the column set and the names the view exposes stay the same, and so does their order. Order matters in at least one other view, where a comment says the columns must line up column for column with a sibling view. The user lookup builder has to keep assigning `m_DbFields` before it returns, and nothing about that assignment changes. The `Site.Fields.Site` and `OrgData.Fields.Organization_Name` entries come from separate schema instances created locally, and that also stays as it is.

The same substitution has to be made in the other view and schema files that still call `Item`. That includes the work order field list, the imported charges list built inside a `With sch` block, and the account-only general drop view. In the general drop view I will leave the hand-built `CAST(NULL ...)` fields and the `ViewFieldItem` call untouched, because they are not base-schema columns.

A test should build each affected view's field collection and compare it with a recorded expectation: the count, the order, each alias, the underlying table and column, and the generated select text. That pins down that switching the accessor changes nothing the database sees. It should also check that the user lookup builder's return value is the same object that ends up in `m_DbFields`.